When the export target name itself contains a dot, such as "Plan.v2.dwg", the part after the last dot is dropped. The earlier export is looked up under the wrong name, so references-only is not offered, and the log and XML go to the wrong files. The full name before the extension should be kept everywhere. Reading an earlier export's XML should also not leave that file open.

Callers already store ExportFileName without its extension (via Path.GetFileNameWithoutExtension), and some strip it again before calling xmlFileName. xmlFileName then runs GetFileNameWithoutExtension itself. For "Plan.v2", the first extra strip removes ".v2", so the lookup targets "Plan.xml" and the XMLExists check fails. I could keep stripping inside xmlFileName and stop stripping at the callers, but a name that is already bare would still lose ".v2". So I am making xmlFileName take the bare name and only append ".xml", and updating its comment to say so. The callers that build the layer file, the dwg and the log names need the same treatment, with no second strip anywhere.

In the reader method, the XmlReader is declared inside the try and never closed. That probably keeps the XML open while a new export tries to overwrite it. I am hoisting the declaration and closing the reader in a finally, guarded by a null check because Create itself can throw. A test should type "Plan.v2.dwg" next to an existing Plan.v2.xml and Plan.v2.dwg. It should check that references-only is enabled and that Plan.v2.xml and Plan.v2.log are written.